The main CAD form is hard to work on because nearly every control and handler carries a designer default name: pictureBox1 through pictureBox10, panel2, panel4, buttonX1, buttonX2, contextMenuStrip1 and 3, toolStripMenuItem8 through 14, and even one item called just ToolStripMenuItem. Fields like bx, ex, dd and lm, a thread method called TestMethod, and a misspelled MAXPICKVAULE constant make it worse. Reading a handler tells you nothing about which button or menu entry it serves. I want everything renamed to say what it is and does, with no change in behaviour.

Today the form's handlers are wired to controls named by the designer. pictureBox10_Click toggles splitContainer1.Panel1Collapsed, shows or hides pictureBox6, moves labelTitle, and swaps the full-screen image. pictureBox9 is the drawing surface: double-clicking it opens a drawing, hovering it places picDbl, and right-clicking it shows contextMenuStrip3. contextMenuStrip3_Opening hides toolStripMenuItem8, 9, 12, 13 and 14 and ToolStripMenuItem. It then turns them back on depending on whether database is null, whether cabList has entries, and whether the world point from toEyeToWorld(ex, ey) falls strictly inside a cabinet's extents. You can only learn what each of these is by cross-checking the designer file.

The cause is just that nobody renamed controls after dropping them on the form. The fix is to rename by role. The window buttons become closePicture, maximizePicture and minimizePicture, and the caption panel becomes titlePanel. The logo pictures become logoPicture and smallLogoPicture. The drawing surface becomes openDrawingPicture and the full-screen toggle becomes fullScreenPicture. The buttons become quotationButton and excelButton, with buttonPanel around them. The menus become treeMenu, gridMenu and drawingMenu, and their items get names like drawingPickCabinetItem and zoomWindowItem. For the fields, ex and ey become mouseX and mouseY, bx and by become downX and downY, dd becomes services, and lm becomes layoutManager. TestMethod becomes ExportInBackground, which is what it does. MAXPICKVAULE becomes MAXPICKVALUE.

I am choosing plain renames over any restructuring. The handlers are tiny and the wiring lives in InitializeComponent, so this stays a mechanical and reviewable change. Merging duplicated handlers like the three openDwg callers, or the labelTitle and logo handlers that forward to the title panel drag code, would be tempting. It would mix behaviour edits into a naming pass, so those stay as they are.

The risky part is the wiring. Every renamed handler must be renamed both in its declaration and in the designer's event subscriptions, or the build breaks. A missed subscription could also leave a handler orphaned with no compile error, if the designer still points at some other method with the old name. Control fields must change in the field declarations, the InitializeComponent construction, and every use in code-behind, including this.buttonX1.Enabled inside the Invoke callback in the export thread. The local lm in tabControl1_SelectedIndexChanged becomes layoutManager. That shadows the renamed field of the same name, just as lm shadowed lm before, so behaviour does not change. I should probably still check there is no unintended field access nearby. MAXPICKVALUE is public, so other files that reference it need updating too. Comments that mention ex, ey, pictureBox9 or MAXPICKVAULE should be updated so they stay accurate.

Resource names like Properties.Resources.缩小2 and 全屏, the Chinese message strings, and the tooltip offsets stay untouched. The 50-cabinet limit and the >= comparison against cabList.Count also stay as they are. The .resx may hold entries keyed by old control names, such as images for pictureBox fields. Those probably need renaming as well, or the images won't load, so I'll check.

There are no behavioural tests for a WinForms shell like this. What should be confirmed is that the project compiles and that a manual pass still works. That pass covers close, maximize and minimize, title drag, the full-screen toggle and its icon swap, and right-click menu visibility on the drawing with and without an open database. It also covers the pick limit message at 50 cabinets and that the quotation export still disables and re-enables the panels and button.